Several data-access methods in this class can leave an opened database connection behind. When a statement fails (table creation, dropping a table, or the check that runs a test SELECT on a table), the connection opened through OpenBaseDatos is never closed, which can keep the Access/ADO database locked and make later operations fail. Separately, updating an HRWorkerTask row breaks when the worker's download number or module/worker state is empty, because the generated SQL ends up with a missing value. The connection should always be released, and updates should still work when those fields are unset.

Right now the table-creation path opens the connection, runs Execute with the script taken from Resources by table name, checks TablaExiste, and only then calls CloseBaseDatos. If Execute throws (for example the resource string is missing or the DDL is bad), the close is skipped. The drop-table method and the method that probes a column with "SELECT TOP 1" have the same issue in their catch branches: the exception is swallowed and false is returned, but the connection stays open. Since these are ADO-style connections on a file database, a leaked connection probably holds a lock that later opens trip over.

For the creation method there is no catch, so the exception should keep propagating to the caller; a try/finally around the Execute and the existence check is the natural fit, with CloseBaseDatos in the finally. For the other two methods, which already have try/catch and return a flag, I'll keep their existing structure and call CloseBaseDatos at the end of the try and again in the catch. A finally would be cleaner there too, but the existing update method already follows the close-in-try pattern, so I'm staying consistent. One edge case: if OpenBaseDatos itself throws, connectionBase may be null or half-initialised when the catch calls CloseBaseDatos, so I need to check that CloseBaseDatos tolerates that; otherwise the catch could throw instead of returning false. Another is that if the Close at the end of the try throws, the catch will try to close a second time, which CloseBaseDatos should also handle.

In the HRWorkerTask update, NroDescarga, EstadoModulo and EstadoWorker are concatenated with ToString(). They appear to be nullable, and a null nullable produces an empty string, leaving something like "HRNroDescarga = ," in the SQL, which is a syntax error. Using GetValueOrDefault() writes the type's default (0 for numerics) instead. That does mean an unset value is stored as a default rather than NULL; writing NULL would be more faithful but changes the column semantics for any readers, so the default is the smaller change. I should confirm the three properties really are nullable value types.

Tests should cover: table creation when the script fails still releases the connection (a follow-up open succeeds); drop and the column probe return false on failure without leaving the database locked; and updating a worker with null NroDescarga, EstadoModulo and EstadoWorker succeeds and stores the default values.